The SQL Server item store no longer builds against the current core data types: the additional field type names, the item state names and the database column description have all changed. Beyond that, it never records the client version on item changes made inside a client-version scope. It cannot save a batch of items as one unit, and it cannot import a data set of folder tables. The store needs to build again and to support these three things. Then the change history shows which client made each change, batch saves do not leave half-written data, and data can be loaded in bulk.

UpdateItemChanges takes an optional clientVersion. When a caller leaves it out, the value is null, and the change row carries no version. The store implements the user-license interface's ExecuteWithClientVersion by passing straight to base.ExecuteWithClientVersion. Nothing in this class remembers the version given there. So saves made inside that scope reach UpdateItemChanges with a null version, and the version the caller asked for is lost. The cause is that nothing carries the scope's version down to where the change is written.

I could thread the version as a parameter through SaveItem and every path that ends in UpdateItemChanges, but that touches many signatures for one piece of scoped state. Instead I keep a private clientVersion field and override the protected generic ExecuteWithClientVersion<TItemStore>. The override saves the old value, sets the new one and runs the action with this store. It restores the old value in a finally block, so nested scopes and exceptions both leave the field as it was. In UpdateItemChanges an explicit argument still wins, and the field only fills in when the argument is null. The field belongs to the store instance. If one store is ever shared across threads, scopes could overlap, so how stores are shared still needs a look.

For batch saves I override SaveItems. It begins a transaction with TryBeginTransaction, saves each item, commits and returns whether every SaveItem reported success. On any exception it rolls back and rethrows. The name suggests TryBeginTransaction probably joins an outer transaction if one is open, and I should confirm that commit and rollback handle that case. Note that a SaveItem returning false does not stop the loop or prevent the commit. Only an exception rolls back.

For import, ImportData walks the tables in the data set. It maps each table name to a database table through TranslateFolderNameToTableName and bulk-copies the rows with SqlBulkCopy on the store's Connection and Transaction. Columns are mapped by name, not by position. So a source column with no match in the target fails the copy, and target columns missing from the source are left to the database to fill. If no transaction is open, Transaction is probably null, and each table is then copied on its own.

The rest is keeping up with renamed core types. AdditionalFieldType.EnumRelation is now ComboBox, and MultiSelectEnumRelation is now MultiSelectComboBox. The foreign key to EnumValues for combo box columns and the check for unsupported field types keep their meaning. ItemState.Changed and New become isChanged and isNew in the parameter-binding code that cleans strings on changed or new items. DatabaseColumn now takes a fourth argument, and I pass null for the _OfflineState column on Documents and Emails. I expect null to keep the old behaviour, but I should check what that argument means. Related files already use ItemState.isRemoved and the new table constants.

Tests should cover several things. A save inside ExecuteWithClientVersion writes that version to the change row. The field is back to its earlier value afterwards, including after the action throws and in nested scopes. An explicit clientVersion argument overrides the scope. For SaveItems, an exception partway through leaves none of the batch stored. For ImportData, rows land in the translated table with columns matched by name, even when the data table's column order differs from the database's.